HasFocus misses focus in two cases. A focused text box among a control's children is not detected. Children of a plain Panel are never searched. Forms with text boxes directly on them, or inside a plain Panel, are wrongly reported as unfocused, which breaks focus-dependent behavior.

Right now HasFocus returns true if the control itself is focused. Otherwise it walks c.Controls as Control and checks each child's Focused. It recurses only when the child's immediate base type is Panel. That test has two gaps. A plain Panel has base type Control, not Panel, so its children are skipped entirely. And in this shim a TextBox is not a Control, so iterating as Control misses text boxes. I'll iterate the collection as ITranslatableControl instead and cast each element to both Control and TextBox. Either one being focused counts. The recursion keeps its Control-based signature, so I'll guard it with a null check on the Control cast.

The Panel test becomes: the exact type is Panel, or the immediate base type is Panel. Deeper Panel subclasses still aren't entered, as before, and the header comment should say so.

I should check that everything in Controls really implements ITranslatableControl, or the foreach cast will throw. Tests should cover three cases: a focused TextBox directly under a form, a focused control inside a plain Panel, and a focused control inside a Panel subclass.